Searching the user list by login ID does not work. Login IDs are stored encrypted, and the search compares the typed text against the encrypted values, so a partial or differently-cased search returns nothing. Searching for "U" should find "u1" and "u2", ignoring case, and paging should still return the right slice of the matches. Separately, editing a user whose camera list is null fails outright instead of saving the user with no cameras. It should succeed and leave that user with no camera assignments.

In GetUserList a non-empty query adds a `login_id like '%…%'` clause built from AESEncrypt of the query. A substring of the plain login does not map to a substring of its ciphertext, so the like clause probably matches only when the whole login is entered exactly. Case-insensitive matching cannot work either. The same SQL also carries limit and offset, so paging is applied before any filtering could happen in code.

Matching has to happen after decryption. When a query is given, I select all users joined to their authority, ordered by m_user_id, with no limit or offset. Then I decrypt each login and keep it only if IndexOf with OrdinalIgnoreCase finds the query. Paging moves into the read loop. A skip counter starts at page * dataNum and counts down only on rows that match, which works because the short-circuit order puts the match test first. Rows are added until rec holds dataNum. The no-query path keeps the SQL limit and offset, since plain paging there is still correct. This loads every user on each search, which is acceptable for a user table but worth remembering.

In EditUser, `request.camera_id_list.Length` throws when the list is null. I guard it with a null check so a null list behaves like an empty one and the camera insert is skipped. The m_camera_user cleanup that runs before that insert probably still clears the old rows, but that needs a look.

Tests should pin down three things. GetUserList(1, "U", 1) with users u1 and u2 returns only u2. Plain paging is unchanged. Editing with a null camera_id_list returns Success and leaves the user with zero cameras.